Every caller of Battle2DGui's ShowCharAttackUi and ShowChargeEffect has to spell out the final boolean (isFinal, cache), even when it is false. The new attack-effect code that drives these UI calls should be able to leave out that argument in the common case. Today's explicit callers must keep working unchanged.

Today ShowCharAttackUi ends with a required bool isFinal, and ShowChargeEffect ends with a required bool cache. Of the new attack-effect pieces, only AttackEffectManager calls back into Battle2DGui, and callers that use the usual false value should not have to pass it. The simplest fix is to give both trailing parameters a default of false. I prefer this to adding overloads: it is one line per method and it leaves the parameter order alone. Existing callers that pass true or false keep compiling and keep the same behaviour.

I still need to check that no other ShowCharAttackUi or ShowChargeEffect overload exists whose signature would become ambiguous once the bool is optional. I also need to check whether anything calls these methods by reflection or through delegates, because a default value does not help those callers. A test should confirm that calling without the bool acts the same as passing false.